The harness's per-second report for the driving level covers the player car, the stats and the HUD elements, but says nothing about the traffic cars' lights. Whether a traffic car is signalling left, right or hazards, or showing its brake light, and how bright those lights are over time, cannot be read from the output. We want one extra line each second, only when something is lit, listing each lit traffic car by name with what it shows and the lowest-to-highest alpha seen during that second. Then blinking and fading can be checked against the game.

Today the main loop steps the engine, then runs Bonuses and Patterns. In the menus it sleeps, and every 50 frames it calls State and Labels. When State is in level 2 it prints the play manager's stats line and then one line per UI_FollowOnScreen that has a uiCamera. No traffic car state is reported beyond the counts of trafficRoad and copcarRoad. A tCar has signal_side_L, signal_side_R and signal_stopBack objects, and the lights are visible through their active flags and their material alpha.

Sampling only when State prints would not work. Indicators blink and fade, so one snapshot every 50 frames would alias: a car could be shown as dark, or at some arbitrary level, depending on the phase. So I sample every frame in level 2 and keep a per-car min and max alpha. When State prints, I report the range and clear it, so each line covers exactly the preceding second. A static Dictionary keyed by tCar holds a small accumulator with four floats: side low/high and stop low/high. The lows start at 1 and the highs at 0, so min and max work from the first sample. When printing, a value shows alone if the spread is under 0.005, and as "lo-hi" otherwise.

The side kind is "hazard" when both indicators are active, and "left" or "right" otherwise. The alpha is read from signal_side_L's material, which assumes both sides share one material. The builder assigns a single signal_side_mat, so that is probably right, but it needs a look. The brake light counts only when it is active and its alpha is at least 0.01. The side part is printed only if its highest alpha reached 0.01, so a car whose indicator object is on but fully faded gets an entry that prints as empty, and it is skipped. If a car changes from left to right within one second, the last kind wins while the range covers both. I accept that for a one-second summary. In the print frame, the car is sampled twice, once by the loop call and once by State. That does not affect a min/max. The accumulator is cleared only on a level-2 print. The dictionary holds car references across the second, so cars destroyed mid-second still print under their name. I should confirm that reading the name is fine in this engine.

The car builder also has to change. Today it creates the indicator objects active. Per the comment I'm adding there, tCar only switches on indicators it uses and never turns off ones it did not use, so every car would look permanently signalling. They must start off. I also need to set signal_side_fade on built cars, so the fade has a real rate instead of whatever the default is.

A test should pin down several things. No lights line appears when nothing is lit. A signalling car shows its side with an alpha range that moves across the second. A braking car shows "stop" with its alpha. Hazards appear as "hazard". The accumulator resets each second, so a car that stops signalling drops out of the next line.